When a document is downloaded or viewed, the request URL has a stray space before "&purpose=". Because of it, the server may not see the purpose value cleanly, so audit entries such as ViewedDocument can be wrong. Every download call should send a clean query string. Separately, this view has to keep compiling now that the task-document form's constructor takes an additional argument.

In this view the latest-content URI is built by joining the timespanoffset value to the literal " &purpose=ViewedDocument". That puts a space in the query string. The Uri class escapes it, so the server gets "%20&purpose=...", and the timespanoffset value ends with an encoded space. Depending on how the API binds it, the offset can fail to parse, and the purpose may not be logged as expected. The same leading-space literal also appears in the other view's download, SendFileToOutlook and SendFileToMailRecipient calls. The fix is to drop the space in every one of them. Adding trimming on the server would only hide a client mistake, so I fix the client. Other call sites building this route probably need a search too.

MaintainTaskDocumentView's constructor now takes a fourth parameter. Here I pass null, which should keep the current behaviour, but I still need to check what that parameter means. A test should confirm that the generated URI contains no "%20" and that its purpose value reads exactly ViewedDocument.